Several test classes (the coin, screen and recording tests) each declare their own private copy of the same menu-opening command snippet: click the menu switch, then wait half a second. If the menu's control name or timing changes, every copy has to be found and edited, and the copies can drift apart. The snippet should be defined once, where the tests' other shared command scripts already live.

Right now CoinTests, ScreenTests and RecordingTests each have a private const Menu holding "click menuSwitch\nwait 0.5\n", and each splices it into Run scripts before clicking a menu entry such as menu_bonusCard, menu_walletView, menu_settingView or menu_homeView. The strings are identical, so nothing is broken today. The risk is duplication: one class could get a new wait and the others would silently keep the old one. The static Scripts class already collects the shared command scripts, such as FirstLaunchToDetection, ToDetection and DebugWin, and the tests already reach them as Scripts.X. So the natural home is a public const Menu on Scripts, with a short doc comment in the same style as the others.

I move the value there unchanged, so the scripts the tests run stay byte-for-byte the same. Then I delete the three local consts and make every use say Scripts.Menu. I probably also need to check whether any other test class keeps its own copy. A using-static import would keep the bare name Menu, but the tests already write Scripts.X everywhere, so I keep that. No new test is needed. The existing tests passing unchanged is the check that behaviour hasn't moved.